The AVPS survey tests and the dual survey tests each keep a private helper that posts a page's form with its hidden fields plus the test's answers. The two copies differ. The AVPS one only finds hidden inputs whose attributes come in one particular order. The survey one needs the action URL passed in by hand and does not check that the answered fields exist on the page. I want one shared way for any test to answer a page's form as a browser would, so future survey tests reuse it and the two copies stop drifting apart.

Today AVPSSurveyTests has a static Answer(browser, page, answers). It reads the form action from the page. It gathers hidden inputs with a regex that expects name, then type="hidden", then value, in that order. It asserts that each answered name appears on the page, lets answers overwrite hidden values in a dictionary, and posts. SurveyTests has its own static Answer that takes the action explicitly. Its hidden-input scan is attribute-order independent: it matches the whole input tag and pulls name and value separately. It sends the answers followed by all hidden fields as a list, without checking names. Both files import System.Net only for WebUtility.HtmlDecode inside these helpers.

Neither helper touches anything test-specific. Each only needs the Browser and the page HTML. Browser already owns Post, Submit and the static Token regex, so an Answer(page, answers) instance method on Browser is the natural home. The AVPS call sites then read browser.Answer(page, ...), and SurveyTests can drop its explicit action strings such as "/Survey/PostDualParent". I considered keeping the explicit-action signature, because some pages could post somewhere other than their first form. But the AVPS flow already relies on the form's own action. Reading it from the page also checks that the page points where the test expects, and passing it by hand only hides a wrong action.

For the merged version I take the more tolerant hidden-input matching from SurveyTests, so attribute order in the rendered tag no longer matters. I keep the AVPS semantics for the rest: a dictionary seeded with TryAdd, so the first hidden value of a repeated name wins; answers overwrite; and an Assert.Contains on each answered name. That assertion makes a typo in a field name fail loudly instead of silently posting a value the model binder ignores.

The edge cases come from that change of semantics for SurveyTests. It used to send both an answer and a hidden field of the same name. A checkbox's "true" went out alongside its hidden "false", the way a real browser sends them. Now the answer replaces the hidden value, so only "true" goes out. Boolean binding should be unaffected, but it is worth confirming on the dual survey pages. The name assertion now applies to the SurveyTests answers too. Values like MenBOrder and HPVOrder must actually be fields on the parent page, so I need to run those tests to see that they still pass. If a page had several forms, only the first form's action would be used. The survey pages probably have one each, but that still needs a look.

Beyond moving the method, Browser needs Assert, WebUtility and Regex in scope. Regex is already used there. Whether System.Net and Xunit are imported in that file still needs a look. The Dictionary passes to the existing Post overload as a sequence of key-value pairs, as it already did from the test. AVPSSurveyTests drops its System.Net and Regex imports. SurveyTests drops System.Net but keeps Regex for its Message helper.

No new test is needed for the helper itself. The existing AVPS walk, the missing-answer test, and the dual parent and provider flows exercise it. They should keep passing unchanged: each expected page heading still appears after each Answer, validation messages come back on bad input, and nothing is written to the database until the answers are valid.